The board utility code is full of redundant casts. Enum values get cast to int only to be compared, integers get cast to int again, and `Enum.Parse` results get double-cast. This clutter makes the match-3 board logic harder to read and review. The casts should go, and behaviour must stay exactly the same.

In this file the hint-move code passes `(int) x` and `(int) y` to `SetBoardPosition`. The other parts of the file use `x` and `y` as integer indices into `TileList`, so those casts probably do nothing. That is worth confirming against the loop variable types. The two `DestroySwap` branches convert `System.Enum.Parse(typeof(CubeType), config.DestroySwap)` through `(CubeType)(int)`. Unboxing the parsed object straight to `CubeType` is valid, because `Enum.Parse` returns a boxed value of that enum type. So the intermediate `(int)` is just noise.

In the related files I am doing the same cleanup. Enum-to-enum comparisons such as `Type <= CubeType.Mango`, `tile.Type >= CubeType.CrossBomb` and `layer == TileLayer.Top` already compare on the underlying values, so the ordering semantics do not change. I keep the `(int)` casts where an enum indexes an array, as in `LayerCubeData[(int)TileLayer.Mid]`, because C# needs them there. No new tests are needed beyond existing board behaviour. Spawning from a `DestroySwap` config and hint moves are good spots to check manually.